Scrap bills and scrap-disposal bills have no per-line way to record why an item was scrapped, how it was disposed of, or how much money the disposal brought in. The material scrap report and the scrap-disposal report therefore cannot show these values for each line. Users need the scrap reason, the disposal method and the disposal money entered on each detail line, saved with it, and shown by those two reports.

Right now the scrap report test saves a LossStoreHouseBillEnterpriseDetail bill and a ScrapDisposalDetail bill from plain Line(material, qty, price, rk) rows. It checks only that Report_MaterialScrapBillDetail and Report_MaterialScrapDisposalBillDetail return one row with the right TotalMoney: 800 for the scrap bill and 400 for the disposal bill. The shared detail entity carries no scrap-specific fields. So a reason or a disposal amount has no place to go on the line, and nothing checks that one comes back out of the reports.

I'm adding UseTime, HasUseTime, BFReason, HandleType (option list 30502036) and a nullable HandleMony to the detail entity, so each line carries its own values and the bill header does not have to. The test builds each row as a JObject from Line() and sets the extra keys on it. That keeps the existing helper unchanged for other tests. HandleType and HandleMony are sent as strings ("1", "50"), so saving has to convert them into the int and decimal? types. HandleMony stays nullable because it is only filled in when the item is sold.

The test should pin down that each report reads the value from the line itself. The scrap report should return "腿断了" in its reason column, which the query probably exposes as BFReasON. Whether the row lookup is case-insensitive still needs a look. The disposal report should return HandleMony as 50, compared after KeepFourDec formatting as "50.0000". The existing TotalMoney checks stay as they are, so they also cover that the new fields do not change the totals.